Two client test classes, StartTests and FightStartTests, each carry an identical copy of the same setup. Both start a game server on a free port, point the config at it and build the boot scene, then tear it all down and clear the statics-held home base. Both also repeat the click and login-to-home-base helpers. The copies drift and every new test class must paste them again. One shared definition is wanted.

Today each test class implements IDisposable on its own. Its constructor starts a GameServer on port 0 and calls Program.PointConfigAtGameServer with the server's Port. It then resets the Player and builds the BootScene. Dispose stops the server, calls Main.ClearSceneMain(true) and resets the Player again. Both classes also define the Stretch and InfoPanel path constants, a Click that taps and waits 30 frames, and LogInToTheHomeBase. The copies are already slightly apart: only StartTests explains why the home base must be cleared.

I'll lift all of this into an abstract base class next to ClientPlay that implements IDisposable. Its constructor will be protected, and its constants, server and helpers protected as well, so both test classes simply inherit it. I prefer a base class over static helpers in ClientPlay because xUnit already drives setup and teardown through the constructor and Dispose. Inheritance keeps that lifecycle automatic. The class comment carries the note about statics. StartTests keeps its own Text helper, since only it reads labels. The existing tests should pass unchanged, and each should still get a fresh server and a cleared home base.